The pawn input message and its buffered counterpart describe the same four button states under inconsistent names. The message says IsHolding, IsPressingWeaponKey, IsPressingPrimaryKey and IsPressingSecondaryKey. The buffered input and the pawn call say JumpDown, JumpUp, Attack1Down and Attack2Down. Reading the input path means mentally translating between the two sets. I want one neutral, consistent naming for these inputs, from sending through to applying them on the pawn, so the input path is readable and harder to miswire.

Right now PawnInputMessage carries an index, a pawn ID, a joystick Vector2 and four bools named IsHolding, IsPressingWeaponKey, IsPressingPrimaryKey and IsPressingSecondaryKey. ReadFrom and WriteTo serialize them in that order. PawnBufferedInput.FromMessage maps IsHolding onto JumpDown, IsPressingWeaponKey onto JumpUp, and the other two onto Attack1Down and Attack2Down. So a field named "weapon key" becomes "jump up". Nothing in either set of names reliably says what the pawn does with the bit.

I'll rename all four to action-generic pairs: Action0Down, Action0Stay, Action1Down and Action1Stay. I'm renaming rather than adding an adapter layer because the meaning belongs to the pawn, not the transport. Because the read and write order stays the same, the wire format is unchanged. Only each field's position matters, so mixed builds would still decode each other. The same rename has to go through the other pieces: PawnBufferedInput's fields, FromMessage, Merge's OR-ing, FakeIt (which copies Direction and the second flag), SendPawnInput's parameters, and the SetInput call in p2pWorldServer. Any other callers of SendPawnInput or readers of the old field names probably need a look too.

A round-trip test should pin down that each bool survives WriteTo then ReadFrom in its own slot and that FromMessage copies each one to the matching buffered field.